The Unity project compiles with a pile of avoidable compiler warnings about local variables that are assigned but never used. There are GameObject handles captured from Instantiate calls in the spawner, the melee and ranged handlers, and the item-drop paths. There are redundant temporaries like an int set to 0 and then immediately overwritten. In the save-loading gameplay code there is an extra local that only aliases the spawned player. This noise buries real warnings in the console. The code should be cleaned so these warnings go away, and runtime behaviour should stay exactly the same.

In the game-loading method of IS_Gameplay, the loop over IS_Game.current.players instantiates each player and stores the result in tempPlayer. After the loop, a separate local temp_charCont is assigned from tempPlayer. temp_charCont is then used to look up inventoryStorage, playerStats, bulletsLoaded and bulletsStorage through GetComponentInChildren<IS_PlayerAndInventory>. temp_charCont adds nothing. It is declared before the loop, written once after it, and always holds the same reference as tempPlayer. I'll delete it and read from tempPlayer directly. Both variables hold the same reference, so every component lookup resolves to the same object. The edge case doesn't change either: if the players list were empty, both would carry whatever tempPlayer held before the loop. Whatever that means for later lookups, the result is the same with or without temp_charCont.

The other files have the real warning sources. Several Instantiate calls assign to locals that are never read: unit in UniversalSpawner, spawned in IS_ItemPlace, newObj in both DS_MeleeHandler branches, newObj2 in DS_RangedHandler, and droppedItem in IS_MouseItem. I'll drop the assignment and keep the Instantiate call as a plain statement, because the spawn itself is the side effect we need. I'll leave newObj3 in DS_RangedHandler alone, since it is passed to Destroy with a delay and so it is used.

In IS_ItemPlace and IS_ItemPlace_CraftingProduct, the swap logic declares temp as 0 and then assigns itemID on the next line. Collapsing that into one initialization reads better and silences the redundant-assignment hint. The value captured before GetItem overwrites itemID stays the same, so the swap with mouseItem still works.

None of this should change behaviour, so there are no new tests to add. What I do want to confirm is that loading a save still restores the inventory slots, player stats and loaded and stored bullets on the spawned player. I also want to check that item drops, hit and miss effects, and spawner units still appear, and that the project builds with those particular warnings gone.